The test site fixture still copies the application from the "005_Protocollo/src" folder, but the project folder no longer carries the numeric prefix and is now called "Protocollo". The tests need to find the sources at the new location again, or they cannot start the site at all.

The Sito constructor works out the repository root by climbing three levels up from AppDomain.CurrentDomain.BaseDirectory. It then copies radice/005_Protocollo/src into the working folder before starting fastcgi-mono-server4 behind nginx. The folder has been renamed to Protocollo, so the source path no longer exists and the copy fails before any test runs. The fix is to point Copia at Path.Combine(radice, "Protocollo", "src") and to update the class's summary comment so it names the same folder.

I'm keeping the hard-coded segment rather than looking up the folder dynamically. The layout is fixed, and a glob would hide future renames instead of failing loudly. Other files that mention the old prefix probably need the same update and still need a look, for example the run script or solution paths. The clearest check is that the fixture comes up and the existing tests pass against the copied site.